The People form loads its contact list from three places: all contacts, a lookup by the typed ID, and a lookup by the text in Form1's browser combo box. Each load reports a failed database query with a message, then enables the navigator and shows the logo. These three loads should behave identically and be maintained in one place, so a future fix cannot reach one path and miss the others.

Today LoadData, Databindid and dATABINDf each carry the same block. It wraps ShowList around a different StoreDB call (GetMessages, GetSelectID or GetEmailx) in a Try. On OleDbException it shows ex.Message and exits. On success it sets BindingNavigator1.Enabled and picLogo.Visible to True. Only the query differs, and Databindid and dATABINDf also set Program.StoreDB.PCName first. I plan to pull the shared block into one private helper that takes the query as a Func(Of DataTable). Each public method passes AddressOf the StoreDB method. The PCName assignment stays in the caller, before the helper runs, so the query still sees the right name.

I'm passing a delegate rather than the already-computed DataTable. If the caller ran the query before the helper, an exception would escape the Try and the error message would stop appearing. The helper keeps the early Exit Sub, so a failure still leaves the navigator and logo untouched. In Form1, Button39 repeats the clear-and-show steps, and delegating it to NewToolStripMenuItem_Click removes that copy, probably with the same effect. That handler still needs a check. A test should show that each path, on an OleDbException, reports the message and leaves the navigator state as it was.